The library does not build cleanly enough to be tested: the TLS stream's encrypt and decrypt calls refer to native entry points by names that no longer match their declarations. These calls should resolve so the library compiles and its SMTP behaviour can be exercised by tests.

Today the send and receive paths of the TLS wrapper each choose between two native calls based on m_no_ipv6. When it is true they call EncryptMessage or DecryptMessage. Otherwise they call EncryptMessageFN or DecryptMessageFN. The flag's name has little to do with that choice, and why it governs it is unclear, but I leave that logic alone. The FN-suffixed names are what break. The declarations in SecurityNativeMethods are probably being renamed to EncryptMessageNative and DecryptMessageNative alongside this, so the call sites must follow. I only change the two identifiers. The arguments, the conditional and the surrounding exception handling stay as they are.

I still need to check that SecurityNativeMethods really declares the new names with the same signatures, and that nothing else calls the old ones. Three of the four new xUnit tests drive SendRawMail against a loopback SMTP peer without TLS. They pin down the envelope commands, quoted-printable dot escaping, AUTH LOGIN base64, and a 550 rejection. Those tests depend on the assembly compiling, which this rename makes possible.